The test host can only drain queued operations. It cannot drive a full background load of charts and custom data to the end. Because of that, tests have no way to check what a DataManager holds after an initial load or after a reload when chart files change. The tests need to run a load to completion on the test thread, reliably. If loading never finishes, they should fail with a clear timeout rather than hang.

Today the test host queues operations and runs them when asked, through RunOperations. That is enough for code that posts work synchronously. A DataManager load is different: it runs on a background thread and marshals callbacks back through the host. A test has to keep pumping those operations until the manager reports it is done. Completion is signalled through BackgroundLoadingStatusChanged together with IsBackgroundLoading. I subscribe a handler that marks "started" when loading turns on. It marks "finished" only when loading turns off after having started, so an early "off" event doesn't end the wait prematurely.

The awkward case is reloads. A NotifyChartFilesChanged that arrives while the previous load is still winding down is apparently dropped. So I let the caller ask for the start to be repeated every 500 ms until loading is seen to begin. The initial load doesn't need that. A 60-second deadline throws TimeoutException instead of hanging the suite. Between checks I sleep briefly and call RunOperations. The handler is unsubscribed afterwards so later loads aren't confused. Tests should pin down the loaded chart names and counts, and that IsBackgroundLoading ends false.